Applying settings in the unit window now brings up a review of the changes, which must be accepted before anything is sent. The window tests that edit the location and press Apply do not answer that review, so they stall on it or fail. They should accept the review and go on checking that the value reaches the clock. Separately, new tests for unit-window config files are coming: saving, loading, encrypted parts and the review itself. They need the same window-driving helpers these tests already have, without copying them.

The window tests have a small set of private static helpers. Setup prepares resources and metadata. Until pumps the window thread until a condition holds or the time limit passes. Find looks a control up by name. Answer starts a WinForms timer with a 200 ms interval that hands every open window to a callback on each tick, and it keeps working while a modal loop is running. Both Apply tests type a new location and call PerformClick on bApply. They assume the send happens right away. One then waits for bApply to turn disabled, and the other asserts straight away that the set holds "Lab 5".

With the review step in place, PerformClick opens a modal review window. Nothing closes it, so the click never returns in time. I want the tests to go through the real path rather than skip the review with some option. So I will add a callback that, when it is given a Solrenor.Windows.ChangeWindow, clicks its bAccept button. It ignores every other window, because Answer hands it the editor and anything else that is open. I will wrap only the Apply click in a using block around Answer, so the timer is disposed as soon as the click returns and cannot accept a later review by accident. Since the second test asserts the value right after the click, I am probably relying on Apply finishing the send before PerformClick returns once the review is accepted. I should confirm that in the unit window code.

The config-file tests will live in their own class and pull these helpers in with a using static import. That means Setup, Until, Find, Answer and the new accept callback must become internal instead of private. Internal is enough because the tests share one assembly, and it is better than duplicating the timer-and-modal plumbing in a second place. Those tests will write their own callbacks in the same style, such as one that fills in or cancels the password box.

The existing assertions should keep pinning down the outcome. After the review is accepted, the clock reports the new sysLocation, the local set holds the new value, and bApply ends up disabled. If the review ever stops appearing, or its accept button is renamed, these tests should fail or hang visibly rather than pass silently. Find would throw on a missing bAccept, which gives that signal.